Three location and call problems show up during emergency use. After an emergency call is placed, call-state events (such as the call ending) sometimes never arrive. Backgrounding the app appears to leave GPS running. The displayed address never changes once it has been found, even after the user moves a long way. All three should behave correctly: call events keep arriving, GPS stops when backgrounded, and the address follows the user's position.

In StartInCallTracking the CTCallCenter is made as a local variable, and its CallEventHandler is set to OnCallCenterEventOccured. Nothing keeps a reference to it once the method returns, so it can be collected, and iOS stops sending its events. The fix is to keep the call center in a field so it lives as long as the object. HandleOnEnteredBackground sets locationManager to null but never tells it to stop. Dropping the reference is not the same as stopping updates, so I call StopUpdatingLocation first, using a null-conditional because the manager may already be null. The doc comment should say that it stops the manager as well as dropping it.

In UpdateAddress, any non-null address short-circuits the reverse geocode. Only ResetGPSVariables forced a refresh, by setting address to null. I'd rather not reset on every update. Instead I keep the cached address only while point2_magic68_ifenough_distanceBetweenCurrentPositionAndStartLocation is at most neededAccuracyConstant. The field name is unclear. I still need to check that it measures distance from where the address was looked up, or I need to update that reference point when the geocode finishes. Otherwise the app will geocode again on every update once the user has moved past the threshold. Tests should pin down three things: events still arrive after the call center is created, no location updates arrive after backgrounding, and a geocode happens only when the user moves beyond the threshold.